When a model file is loaded, attribute values that are not handled by the special cases go straight through the binary formatter. The formatter builds whatever types the stream names, even when they have nothing to do with the attribute's declared data type. Loading should accept only types that can legitimately make up a value of the definition's declared type. Any other type named in the stream should stop the load with a clear error that names the offending type, rather than being constructed.

In Deserialize, the else branch calls formatter.Deserialize(reader.BaseStream) with no binder set. Each type name in the stream resolves freely, and the result is only checked against definition.DataType afterwards (the IsEnum handling), once the object graph already exists. So the check has to happen during binding, not after. The formatter already allows this through its Binder property, so I will set a binder built from definition.DataType right before the call.

The binder computes the allowed set up front from the expected type. Arrays and other element-bearing types reduce to their element type. Generic arguments are followed. Every non-NonSerialized instance field is followed through the base-class chain, stopping before object. A HashSet both stores the set and prevents cycles on self-referencing types. In BindToType I resolve the name with Type.GetType, reduce it to the element type, and allow primitives, string, enums and anything in the set. Everything else throws a SerializationException that includes the type name, including names that do not resolve at all.

The hard case is types that implement ISerializable. They rebuild themselves from serialization info, so the field walk cannot predict what they pull in. I refuse reference types that implement ISerializable even when the field walk reached them, so the rule holds even though the expected type itself appears in the file. Value types are exempt from this rule. This may reject some legitimate values, such as generic collections that implement ISerializable, so I need to check which attribute data types actually appear in real files. Tests should cover: a round-trip of each supported DataType, including enums, arrays and a nested serializable class; a stream naming an unrelated class, which must throw with the type name in the message; and a stream containing an ISerializable reference type.